The King of Grill feature breaks when the reel engine cannot find a stopped entity at the grill position. The value and boom animations should skip quietly in that case instead of failing, and the previous round's total win must not carry over.

Both routines get the grill entity from `_reelEngine.GetStopedEntity` and then use it straight away to drive `FlingAnimationOnGrill` and the per-item flights. If the reel state at `dto.GrillPosition` has no stopped entity, `grill` is null and those steps probably throw inside an async task. The value routine already blanks the grill texts up front, but `_totalWin` keeps whatever the last round left in it. So an early exit there would still leave a stale total for anything that reads it later.

I plan to reset `_totalWin` to 0 right after the texts are cleared, then return if `grill` is null. That way the skip path leaves a clean, empty state. In `BoomAnimation` I check for null right after the lookup, before building the icon list or awaiting anything. Guarding at the entry of each routine is simpler than putting null checks inside `FlingAnimationOnGrill`, because nothing after that point is meaningful without a grill.

The boom positions can also resolve to null icons. That case is separate and still needs a look.

A test should make `GetStopedEntity` return null for the grill and assert three things: no exception, empty texts, and `_totalWin` equal to 0.